Two gaps in order handling need fixing. First, saving a regular-order card that has no id is rejected with a Bad Request, so a new order cannot be started from an empty card. It should create the order and return its new id.

Second, the client cabinet and the order card rely on several order endpoints under api/Order: cabinet totals, an order's documents, its producers, a client's orders, refreshing a payment link, opening a Slack discussion, and moving an invoice link's sum to another order. These need to work end to end, with clear refusals when there is nothing to act on.

Today the orders test for the ConstOrder card sends a PUT with id 0 and expects Bad Request, so a card without an id is treated as an error. That is the wrong behaviour: an empty card is how a new order gets started. I'll change that step to send a commentary with the card and require a successful response carrying an id. Then I'll confirm the id differs from the existing order and that reading the new order back returns the same commentary. Checking the read-back matters because a success status alone could hide a save that silently hit the existing order.

The order endpoints under api/Order need their own test, since none of them is covered yet. I'll seed one of our clients, a client, a carrier, a contract, an invoice with one item, and two orders for the client. Only the first order gets the contract, a ride priced by the carrier, and an invoice link for 300. The second order stays bare, which lets the same seed exercise both the success paths and the refusals.

The cabinet totals are the subtle part. The first figure should be the sum of the invoice links, 300. The second is the plan profit per producer price: the ride has ProducerPrice 1000 and ProducerPriceClean 400, so the margin is 600 over 1000. That is 0.6, which rounds to 1, and I'll assert that rounded value explicitly. The documents call should list the contract with its DateFrom as the document date and the linked invoice by id; the mapping profile for cabinet documents handles the date choice. The producers call should return just the carrier by name. Orders by client should return both orders, compared after ordering the ids.

For the payment link, the Yookassa service should look through the order's linked invoices, take the latest one that still has an unpaid sum, and issue a link for what remains. On the seeded order I only check that the result starts with the payment service's base address. For the bare second order it must answer Bad Request, because there is no unpaid invoice.

OpenConversation depends on the service managers of the branches and of growth, two new employee roles. In this seed no such manager has a Slack login, so the controller should refuse with Bad Request rather than open an empty conversation. I'm not stubbing Slack further; the refusal path is the part the seed can pin down.

The invoice move is checked through the database, not only through the response. After posting changeOrderInvoiceSum that moves the invoice to the second order with 250, I'll open a session from the app's session factory. There I'll assert that the single link for the invoice now points at the second order with sum 250. I'll also assert that one log row records the move as "invoice;old order → invoice;new order". Querying the session needs the NHibernate.Linq import in the test file. The controller's filter for allowed orders also has to read the filter the way the orders journal does, and the cabinet totals depend on that.